The Fingers sample code has casts that add nothing: conversions to types the values already have. They clutter the image-scaling logic and the record collection, and they may draw analyzer warnings. I want them gone without changing how images are scaled or which records are returned.

Today the fit-to-size branch computes s1 and s2 by casting originalSize.Width and Height to float before dividing width and height by them. Both branches then take the smaller ratio as scale. The record loop casts f.Record to FingerRecord before adding it to res. The second cast only makes sense as redundant if Record is already declared as FingerRecord, which I expect it is. The same tidy-up is happening in the neighbouring files, where _nfView casts, a ticks temporary and similar leftovers are going away.

The float casts need care. Dropping them is only correct if width, height or the size members are already floating point. I probably have a float width and height or a SizeF here, but I need to confirm that first. If all of them were int, the division would become integer division and scale would quietly collapse to 0 or a whole number. A test should feed an image larger than the target and one smaller than it, and check that scale comes out fractional and matches the ratio of the limiting side.